The closing checks in the accounting module miss errors in the last account of each group. When the fixed-asset accounts, the class 28 depreciation accounts, or the supplier and client A-versus-JX balances are compared, a mismatch in the final account of the sequence is never reported. The closing can then pass with a ledger that disagrees with the asset register. Running the checks a second time also seems to carry over straddling-lettering results from the previous run. Every account, including the last one, should be checked, and each run should start clean.

Verifications() walks several sorted sets of rows with a control-break pattern. It keeps a current account (compti for asset accounts, comptc for depreciation accounts, compte for the A/JX lettering balances), accumulates amounts such as sum_immo, A and j, and compares them when the account number changes. The comparison only fires on a change of account. After each loop ends, the last group is never compared: compti, comptc and compte are simply reset or left as they are. So a discrepancy in the highest-numbered account of each category gets through.

The fix that fits the existing code is to repeat the same comparison once after each loop, guarded by the tracked account being non-zero so that an empty selection does nothing. For assets, that means checking tab_da for compti, reporting a missing entry if the key is absent, and otherwise comparing the amount with sum_immo. For depreciation, it means rebuilding the matching immobilisation filter. The filter uses "2" plus the six digits after the "28" prefix plus "0", restricted to acquisitions on or before fin_prevue. It skips assets ceded on or before fin_prevue and sums immo_dern_dot and immo_amorti. For the two lettering blocks, it reports when A differs from j. I could restructure each loop to flush through a shared helper, but duplicating the in-loop logic keeps the messages and the rules identical with the least disruption. The text of the in-loop messages still needs a look so the trailing checks match. The new balance messages lack the leading line break that the others carry, which I may want to align.

Separately, tab_lettrage_a_cheval and tab_lettrage_a_cheval_cli are filled during the checks but never emptied. If the user reruns the verification, earlier entries pile up. Clearing both at the start of Verifications() fixes that. The depreciation trailing check reads tab_da[comptc] without a ContainsKey guard. That is probably fine, since comptc comes from a ledger row, but I should confirm tab_da is built from those same rows.

Tests should use data where the only mismatch is in the last account of each category: the last 2x account, the last 28x account, and the last supplier and client lettering account. Each case should set res to false with the right message. A last asset account with no tab_da entry should give the "no entry" message. Empty selections should add nothing. Calling Verifications() twice should leave the straddling-lettering tables the same size.